The client web API is built two ways, and the default build of the users endpoints gives the print client much less than the fuller variant. Its user info holds only group memberships and last-used custom field values. Setting a PIN rejects an empty value with a bare 400. Card registration answers with the caller's network name. We want one build where the fuller behaviour always applies: user info carrying the account details, session, settings and role flags, plus the groups and last-used values. PIN and card calls should follow the fuller contract, so every deployment answers the client the same way.

Today GetInfo, SetPINPassword and RegisterCard in this controller each have two bodies, selected by CLIENT_API_OTHER_VERSION. Without that symbol, GetInfo looks up the signed-in user, returns NotFound if there is none, and sends back a UserInfo holding only Groups and LastUsedValues. SetPINPassword returns BadRequest for a null or empty password and otherwise wraps the service's ValidateResult. RegisterCard passes CurrentUser.UserId to the service and answers Ok with CurrentUser.NetworkName, or Conflict. The fuller bodies sit behind the symbol. These include the try/catch GetInfo, the ResultWithError PIN path and the out-username RegisterCard, as well as PopulateUserInfo, which fills balance, session token, client settings and the claims-based role flags.

The need is to drop the split and make the fuller bodies the only ones. Just defining the symbol in the build does not do it. The guarded code calls GetActiveUser, which nothing in the controller defines. It also relies on service methods such as AddCardIfNeeded, SetUserCardPIN, SetUserPassword, SaveUser, UpdateLastClientVersion and the three-argument RegisterCard, and on user members such as ID, Username, AccountBalance, MustSetPassword and AuthenticationType. Those are going onto the user service interface and the User model alongside this work. The other controllers still guarded by the same symbol, the custom field lookup and the printer search, lose their guards too. I also add a User value to the custom field type enum, so the field check in the lookup compiles.

For GetActiveUser I keep a private field and load the user once per request through _userService.GetById(CurrentUser.UserId, true), caching the result. The fuller code reads the user more than once, in the body and again in the catch message. A cached instance also means that changes made to it are the ones SaveUser persists, instead of being split across separately loaded copies. Web API creates a controller per request, so the field does not leak between users.

I don't want to lose what the simpler GetInfo gave the print client. So PopulateUserInfo also sets Groups from _groupService.ListMembershipsForUser and LastUsedValues from _userService.GetLastUsedValues, both keyed on the stored user's UserId. The alternative of keeping a trimmed endpoint beside the full one would bring back the very divergence I am removing.

Some behaviour changes visibly, and callers need to know. An empty PIN now yields a failed ResultWithError with an empty message rather than a 400. A successful card registration returns the username produced by the service, where it used to return the caller's network name. Any failure is still a 409 Conflict. The custom field lookup for user-typed fields now builds its one-result search with PageSize and SearchFor, matching the other search in that method. The error path in GetInfo still calls GetActiveUser for the log message. If the lookup itself is what failed, that call deserves a look.

Tests should pin down the following. GetInfo's payload carries groups and last-used values together with balance, session and settings. An empty or null PIN returns a failed result with an empty message and no user lookup. A failed PIN set carries "Error setting user PIN". RegisterCard returns Ok with the service's username on success, Conflict on failure, and BadRequest for null credentials. GetById is called only once per request even when the user is read several times.